We need an export remittance report. It should list the NF-e issued with an export-remittance CFOP, seen either from the producer or from the exporter. Each note should be matched to the DU-E that the Portal Único records for it.

The document data layer cannot do what this needs today. It cannot run a prepared, parameterised query with a row limit. It cannot fetch documents by access key across companies, or fetch one document asynchronously. It also cannot make the fiscal analyser re-judge chosen documents, so after DU-E data arrives the old statuses stay stale.

Right now the document data class reads and writes single documents synchronously, for example funcGetItemByKey, funcInsert and funcUpdate. The new report has a query builder that produces a full "Select * from Document Where …" text, with every value but the model '55' carried in a Dapper parameter object. Nothing here accepts that text and those parameters. I'm adding funcGetListByFullSqlAsync, which appends " LIMIT n" only when pLimit is above zero and passes pParam straight through. I'd rather not rebuild the SQL inside the data class, because the builder already owns the filter logic.

The DU-E classes look records up by lists of numbers and keys, so I'm mirroring that with funcGetListByKeyListAsync. It uses funcGetByFilter with "Chave in @pKeyList" and no company restriction, because a remittance note can belong to either side. funcGetItemByKeyAsync just wraps the existing synchronous lookup in Task.Run, and funcGetDocKeyList returns the distinct keys.

funcResetFiscalAsync deletes the DocStatus rows per Filial and Chave, so the analyser judges those documents again once DU-E links exist. Tests should cover these cases:
- a limit of 0 adds no LIMIT clause
- the key-list lookup returns documents of several companies
- the reset removes status rows only for the given Filial/Chave pairs

An empty key list in an IN clause probably still needs a check with Dapper.